The related-group business component keeps using the data context it had when it was constructed. When a caller assigns a data context afterwards, queries for a project group's related group data still go to the old context. Queries should use the context that is current when they run.

Today the constructor of RelatedGroupDataBC builds _dac from whatever data context exists at that moment, and the doc comment says plainly that the DAC is not rebuilt when the context changes. The query method for a project group's related group data then calls _dac.GetRelatedGroupOnlyDataForProjectGroup directly. A context assigned after construction is therefore ignored. There is already a private ResetDAC helper. I expect it rebuilds _dac from the current context, but I still need to confirm exactly what it does.

The smallest fix is to call ResetDAC at the start of the query, before _dac is used. The other option is to rebuild the DAC whenever the context property is set, but that depends on how that setter is wired elsewhere. Calling it per query gives correct behavior at the cost of rebuilding on every call. The null handling stays as it is. A null group still passes null to the DAC, and a group with a null DatabaseId still throws on .Value. I should update the constructor's comment to say the DAC is rebuilt before each query.

A test should create the component, assign a different context, run the query, and check that the new context was used. Other query methods in the class probably need the same reset, so I should look at them too.